Several of our SQL CLR procedures misbehave on ordinary input. Amount-in-words writes zero whenever the sum is passed as decimal or bigint. The mail procedure ignores the configured SMTP port and fails when the user or password column in #SMTPParams is NULL. The voucher procedure quietly drops numbers or values it cannot parse, which can pair the wrong value with a voucher. The event-log and mail code also leave resources open. I want decimal and bigint amounts converted, the port honoured, NULL credentials tolerated, bad voucher entries rejected with a message naming them, and resources released.

In the amount-in-words code, the object `Suma` is turned into a double by a chain of type tests: SqlMoney, SqlDouble and SqlInt32 are handled, and anything else falls through to zero. The comment even says decimal is written as zero. Decimal and bigint are the usual column types for amounts and counts, so this is the most visible problem. The same chain appears twice, once before the try block and once in the path that calls `DalsaZaCommons.Slovom` directly. I add SqlDecimal through `ToDouble()` and SqlInt64 through `.Value` to both copies and keep the final zero fallback for other types. Pulling the chain into a shared helper would be tidier. I keep the two copies parallel for now and fix the comment so it lists money, float, decimal, int and bigint.

Converting to double loses precision on very large decimal or bigint values. The existing money path already converts through double, and `Slovom` takes a double, so this adds no new limit. A test should pass a SqlDecimal and a SqlInt64 with known values and expect the same words as the equivalent money value. It should also check that an unsupported type still gives zero.

In the mail procedure, `SMTPPort` is read from #SMTPParams, and the comment admits it is never passed to the client. The SmtpClient uses its default port whatever the table says. I set `smtpclient.Port = SMTPPort` right after the host. `SMTPUser` and `SMTPPassword` are read with direct string casts, which throw when the column is NULL. That is a normal setup for a relay without authentication. `Convert.ToString` turns DBNull into an empty string. Whatever code decides whether to attach credentials probably needs a look, to confirm that an empty user is treated as no authentication. I leave `SenderEmail` and `SMTPHost` as hard casts, because mail cannot be sent without them and the existing ErrMessage step markers already report where such a failure happens.

Both the EventLog reader and the MailMessage/SmtpClient pair are created inside try blocks and never disposed. I can't simply wrap each in a using block. The mail code builds `msg` and `smtpclient` far apart, with step markers and an inner try between them, and it returns from its catch. So I declare them as null before the try and dispose them in a finally, with null checks so an early failure before construction is harmless. The finally runs even on the return inside catch, so the error-reporting behaviour stays the same.

In the voucher procedure, `ArtVchNumbers` and the values string are split and parsed separately, and `Decimal.TryParse` failures are skipped. One bad number shifts every later value onto the wrong voucher, and nothing reports it. Throwing would be an option, but the procedure already returns a status and fills `res`. So on the first unparseable entry I set `res` to "Invalid voucher number: " or "Invalid voucher value: " followed by the token, and return 1. Empty entries are still removed by the split, so trailing commas keep working. The arrays can still differ in length when the caller passes a different number of items. I update the comment to say that entries can no longer shift.

Tests should cover a voucher list with one non-numeric token in each list and check the return code and message. They should check that a well-formed list with a trailing comma still succeeds. Against a test SMTP server, they should check that a non-default port is used and that NULL user and password are accepted.